An AND event descriptor stops checking its children at the first one that fails to match an event. Later children never see that event, so a single event can't count toward several children at once. Every unmatched child should be offered each event, even when an earlier one fails.

Right now `onMatches` walks `descriptors_` and asks each child that is not yet flagged in `matches_` whether it matches the event. On the first failure it returns false straight away. So if child 0 doesn't match but child 2 would, child 2 never sees the event and never gets its flag set. That makes an AND that accumulates matches over time depend on order. My fix is to keep a local `allMatched` flag. A failing child clears it and the loop continues with the next child. After the loop, if anything failed, the method returns false, so the AND still reports no match.

Children already marked in `matches_` are still skipped. The trigger-once logic after the loop behaves exactly as before. `desc.matches(e)` is now called on more children per event, so I should probably check whether any descriptor's `matches` has side effects. A test should feed an event that fails the first child but satisfies a later one, and confirm the later child's flag is set. It should then send an event satisfying the first child and confirm the AND fires only at that point, and only once.